In IncidentController, when an incident is handled and no chance box is actually placed, the chance-box counter still goes up. The analytics call then tries to read the type of a chance instance that doesn't exist, which can throw. The count and the "Chance Box Placed" event should reflect only real placements.

Right now, after the switch finishes, the method always increments GameController.GetInstance().chanceBoxPlaced and logs "Chance Box Placed" to FlurryController. The log reads _instanceChance.GetComponent<ChanceButton>().chanceType. The chance box is only configured inside the branch that randomizes its type and sets its position and rotation. In every other path the counter is inflated, and _instanceChance may be null or stale, so the log can dereference a missing object.

The simplest correct fix is to move both statements into that branch, right after the transform is set. There they run exactly when a box has been placed, and the type that gets logged is the one just randomized. Wrapping the trailing code in a null check would avoid the crash, but a leftover earlier instance would still count, so moving the code is cleaner. A test should confirm the counter and the event fire once per actual placement and never on incident paths that skip the chance box.